Several identifiers in the RuneSpawner class are misspelled. The parameter of CreateRune is spelled "pModifer", the local that holds the chosen modifier when picking a rune to spawn is "lModifer", and the column fall offset is "lSpawingOffset". These typos make the code harder to search and read. Anyone grepping for "Modifier" or "Spawning" misses these spots, and it looks careless next to correctly spelled names like mAllowedSpawnableModifiers. Please correct the spellings so the names read properly and match the rest of the class. Gameplay behaviour must not change at all.

CreateRune takes a rune ID and a uint modifier. It spawns a pooled rune object and looks up modifier sprites in mSpritesRuneModif when the modifier is non-zero and present as a key. It then sets the rune ID, applies the modifiers and assigns sprites. The modifier parameter is misspelled "pModifer" in its signature and in every use. The method that decides which rune to spawn has the same typo in its local "lModifer". That local starts at 0 and only gets set from mAllowedSpawnableModifiers during special spawns, under the counter and percentage checks, and it is returned in a KeyValuePair with the rune ID. The fall animation code computes "lSpawingOffset", which is missing an "n". It uses that offset for the fall time and for each rune's starting position.

All three are local names, a parameter and two locals. None of them is visible outside its method, so renaming them cannot affect callers. Other files may hold similar misspellings. I could hunt those down too, but this change is limited to these three names in this class. The public surface stays untouched, and serialized field names that Unity inspectors depend on are not part of it.

I rename each one consistently across its whole scope. pModifer becomes pModifier in the signature, the ContainsKey check, the dictionary index and the SetModifiers call. lModifer becomes lModifier at its declaration, its assignment inside the special-spawn branch and the return. lSpawingOffset becomes lSpawningOffset where it is computed, in the square-root fall-time expression and in the mPosStarting subtraction. Missing even one use would break compilation, which is a useful check. The compiler will flag any leftover reference, so a clean build confirms the rename is complete.

One thing to check is whether a name like lModifier or lSpawningOffset is already used in the same scope. If it were, the rename would clash or shadow another variable. The names are new correct spellings, so a clash is unlikely, but I will confirm when building. The multi-line expression that assigns lSpawningOffset has continuation lines aligned under the old name. Its indentation may look slightly off after the rename, which is cosmetic. The comment "pseudo-physcis" nearby is also misspelled. I leave it alone since the request is about identifiers.

Behaviour must be identical. The modifier still defaults to 0 and is only chosen from mAllowedSpawnableModifiers under the same conditions. The fall offset still includes the fixed 32-unit upward shift. In the immediate-spawn branch, mPosStarting is still overwritten with the target position.

No new test is really required for a pure rename. A successful compile plus existing spawn behaviour is enough. If I want to pin something down, a check that CreateRune with a non-zero modifier still gets the modifier sprites and applies SetModifiers would guard that path. So would a check that spawned runes still start above their targets by the column offset.